The action base class carries redundant code: an empty constructor, a field initialiser that probably just restates the default, virtual and optional-parameter declarations nothing needs, and coordinate maths that repeats the existing mirror helper. This makes it harder to read and keep consistent with the other helpers. I want it tidied so each piece is stated once, with no change to how animations load, mirror or run.

Right now ActionInstant sets locks to Axises.free explicitly and declares an empty public constructor. SetActor is virtual. LoadFromDictionary's mirrored argument defaults to false. FIXEDABSOLUTECOORD centres x by subtracting 240 and then negates the result when mirrored, which is the same job FIXEDMIRROR seems to do. I will drop the empty constructor, since the compiler supplies one. I will drop the locks initialiser, but first I need to confirm that free is the zero value of Axises; if it is not, the default would change. FIXEDABSOLUTECOORD will call FIXEDMIRROR on x - 240f, after I check that FIXEDMIRROR negates exactly when mirrored is true.

Making SetActor non-virtual and mirrored mandatory has knock-on effects. I have to search every subclass for an override of SetActor, and every call of LoadFromDictionary that relies on the default argument. Overrides that repeat "= false" should match the base so the signatures agree. The builder that creates actions from the animations file probably already passes mirrored, but that needs a look. A test should confirm that FIXEDABSOLUTECOORD gives the same results as before for mirrored and unmirrored inputs, including 240 mapping to 0. It should also confirm that a freshly built action still reports locks as free.